The service test class names its tests with codes like G3, G10, G11, G16 and G24, and its header comment lists those codes too. They refer to some outside numbering that a reader of the test file cannot look up. Because of that, the names say less than they seem to and can go stale. The names should describe only the behaviour being played: phone, radio, big map, food cart, compliance and release. This should match the sibling test classes, which are getting the same cleanup, so that test output reads plainly on its own.

Each fact in ServiceTests has a name that opens with a code, such as G10_PhoneCalendar_…, G10_PhoneTow…, G11_RadioAmbulance…, G24_BigMapLegendAndZoom…, G3_FoodCartSellsFood… and G16_ComplianceThenArrest…. The class comment begins by listing "G3, G10, G11, G16, G24". The descriptive part of each name already says what the test checks. The code adds only a pointer to a numbering that nothing in the test suite explains. The same cleanup is under way in HomeTests, CityTests and SystemTests. There, G-, M6- and Issue4- prefixes come off, and the header comments name features instead of codes. ServiceTests should follow the same convention.

The fix is to drop the prefix and keep the rest of each name as it is. I could reorder or reword the names, but that would make the rename harder to follow, and it would break anyone's memory of the filter strings for no gain. In the comment I keep "Played in the city maps: phone, radio, big map, food cart, compliance and release" and remove the code list. That keeps the phrasing in line with the other classes' new headers.

I need to check that stripping prefixes creates no duplicate names within the class. Each descriptive remainder is distinct, so that is fine. Across classes, CityTests now has PedestrianChatFriskArrestCarAndJail and ServiceTests has ComplianceThenArrest_AnInnocentIsReleased. Those are different names, and xUnit qualifies test names by class anyway. The test bodies do not change, so behaviour is untouched.

Some things outside this file may still refer to these tests by their old names. CI filters, scripts and docs that use the G-codes probably need a look, because a filter on "G10_" would silently match nothing after the rename. No new test is needed. Running the suite should show the same number of facts, now under the plain names, and all still passing.